The PoE firmware loader can flash application and bootloader images, but it cannot write the device's OEM key. It should be able to do that through the same programming call, with the key supplied as a 32-byte stream. The device accepts the key only once. If a key is already set, a later attempt should report success rather than an error, and the stored key must stay as the first one written. Provisioning tools can then re-run safely.

The test helper `Program` wraps `loader.Program(image, bootloader, progress, callback)`. It records the status from the callback and waits up to 30000 ms for it. I'm adding an optional trailing flag to `PoEFirmwareLoader.Program` so existing callers keep compiling and behave the same. The helper gets a matching optional `oemKey` parameter, defaulting to false, that it passes straight through. I prefer this to a separate key-writing method. The key is just another payload that needs the same stream, progress and status plumbing, so a second entry point would duplicate that path.

The tricky part is the write-once rule. Writing a key when one is already present must not look like a failure to the caller. It also must not replace the stored key. I'll map the device's "already set" outcome to SUCCESS and leave other errors as they are. I still need to check what the device actually returns in that case. The loopback `PoeBootloader` simulator has to model this as well. It should store the first key, ignore later ones, and expose the stored value as `OemKey` so a test can inspect it.

The test should program a key of bytes 1 through 32 and expect SUCCESS. It then programs 32 zero bytes and again expects SUCCESS. After that the bridge should still hold the first key. Finally, `EraseNVM` should still return true, which shows that setting the key doesn't disturb later operations on the same loader.